There is no test today showing what happens when an expression carries a messaging template and fires on a PCSDB source feeding an email target. We need coverage for two things. First, an equipment licensed only for history and data storage must not have template messages queued for upload when the expression fires. Second, when a send request for that template is made directly on the messaging target, exactly one pending upload request should appear, and it should carry the template's subject text. This guards the messaging path against regressions and keeps template messages behind the messaging licence.

The test fixture resets a shared SQLite database in its constructor. It deletes UploadQueue, Equipment, status tables and Plant, then reseeds a plant, an equipment and status types. It never clears MessagingTemplate. If I insert a template row with a fixed id, a second run or a second test against the same file would probably fail on the primary key, or find a stale row by name. So the first thing I do is add MessagingTemplate to the delete list. That keeps each test starting from a known empty state.

The existing tests already build a command with the helper `command(...)`, start a PCSDBManager source and watch ProviderVariablesChanged. I can reuse that pattern. The expression is a CExpressionWDC whose formula compares [PCSDB.current_timestamp] with an empty string, so it should be true as soon as the source publishes a value. It names the template "Alarm" and an alias. On the target side I build a MessagingTargetManager for EmailTarget from the second comm object. I wire both into a CExpressionManager and set EquipmentLicense to HistoryAndDataStorage, so the equipment has no messaging licence.

Timing is the awkward part. Waiting for the expression manager's internal evaluation would need hooks I don't have. Instead I start the expression manager first, then attach my own counter to ProviderVariablesChanged, then start the source. Handlers on a .NET event run in subscription order. The expression manager probably subscribes during Start, so by the time my counter increments, its handler has already run for that change. I'll note that assumption in a comment, because it is not obvious. I spin up to 10000 ms for at least one change, and stop the source and expression manager in a finally block so a failure doesn't leave threads running.

Once that wait returns, I check the upload queue through the existing `queued` helper and expect zero rows. That pins the rule that a fired expression does not queue a template for an equipment without messaging licensing. I keep this to observable outcomes and don't lean on how the licence decision is made internally.

An empty queue alone would also pass if the whole messaging target were broken. So I add a positive half. I fetch the template through EquipmentDB.GetMessagingTemplateByName("Alarm") and call InsertSendMessageRequest on the target directly. Then I read pending requests through UploadQueueDB.GetAllPendingRequests(10). Single() asserts exactly one row. I check that its message contains "Alarm on [Listener.Equipment]". The placeholder should remain literal here, probably because this direct call supplies no variable values. Asserting on the raw subject keeps the test independent of substitution rules. I need the Messaging namespace import for MessagingTargetManager.

What the test pins is this: no queued row while the expression fires under a history-only licence, and exactly one queued row containing the template subject on direct insertion. I still need to check that the seeded MessagingTemplate columns (messagingTemplateId, messagingTemplateName, messageSubject, messageBody) match the schema the first SettingDB connection creates.